In the add-subnet dialog, the code that fills in the last IP address of a range uses two local variables named as "badges" even though they hold the octets of IP addresses. The misleading names make the code harder to read and review. They should be renamed so they plainly describe address bytes. Behaviour must not change.

This block builds an IPAddress from the first address input and asks it for the last host address under the selected netmask. It takes that address's bytes and the bytes from the second input. If the user already typed a non-zero last octet, that octet is kept. A final octet of 255 is stepped down to 254. The result becomes convertedIP and is stored as a UInt32 in SubnetModel.LastIpAddress. The two arrays are called lastIpBadges and secondIpBadges, but they are byte arrays, and "badges" has nothing to do with bytes. That is the only thing I want to fix.

I'll rename them to lastIpBytes and secondIpBytes. Both are locals used only inside this block, so nothing else in the file or project needs to change. The logic stays exactly as it is: the [3] index checks, the decrement, and the BitConverter call. No new test is needed beyond confirming that an existing test of the last-address calculation, if there is one, still passes.